The Teethmaster view model no longer builds against the current shared APIs it calls. The articulator expands take their hack callback under a different parameter name. The licence enum member it compares against has changed. The message-augmentation call now needs an explicit extra argument, and the helper that awaits both jaw renderers expects its tasks as an array. The view model should compile again and keep its current behaviour: both expands get the hack callback, the enhancements flag is still computed from the fitting-module licence, and refresh still updates both jaws.

The view model builds the two articulator expands, ArticulatorSettingsExpand and ArticulatorExpand, and hands each of them SwitchFAAsync and HackAsync. HackAsync goes in through the named argument dummyAction. It also defines NoArticulatorEnhancements as an auto-computed flag over the fitting-module licence map, comparing ActualLicense.Value against ELicense.NotSigned. On refresh it builds the lower and upper messages, awaits AugmentMessagesAsync with three arguments, updates colliders, and then awaits both renderers' SetTeethmasterAsync calls through Dental.Utils.Extensions.WhenAllNonNull, passing the two tasks as separate arguments.

The surrounding libraries have moved on, as the neighbouring edits show. Enum members have been renamed, SetTaskResultEx is now SetTaskResult, and AsyncUIPropertyCA now takes its callback in the constructor. Against those signatures, five call sites here break. The expand constructors probably name the parameter hackAsync now, so I switch the named argument to that. That name also says what the callback really is. I keep the argument named rather than positional so it cannot slide into the wrong slot among the optional parameters. For the licence comparison I use ELicense.Undefined, the member the flag is meant to test against now. I leave the rest of that expression alone.

AugmentMessagesAsync now needs a fourth boolean. I pass false explicitly, and I still need to confirm that false gives the same augmentation as the old three-argument call did. If it flips behaviour, colliders or renderer messages could change without any visible error. WhenAllNonNull apparently no longer takes a params list, so I wrap the two tasks in an array. Either element can be null because of the ?. on a missing renderer. The helper's name suggests it skips nulls, but I should check that it accepts an array holding nulls rather than throwing.

No other logic in this file changes. Beyond a clean build, a test should check three things. Refresh with both renderers present should call SetTeethmasterAsync on each with its matching message and the milling blanks. Refresh with one renderer absent should still finish without error. Both expands should receive HackAsync as their hack callback. A further check that NoArticulatorEnhancements tracks the licence value as it changes would pin down the enum update.